When the server says a building was upgraded, the client's building list does not end up right. The upgraded building should show its new level in place of the old one, the other unlocked buildings should stay as they were, and no extra entry should appear. Screens that read building levels depend on this, and nothing checks it today.

The building messages are registered in `RegisterMessage`. `BUILD_UNLOCK_BUILD` goes to `UnLockBuilding`, which fills `BuildingMgr` from `unlockBuildList`. `UPGRADE_BUILD` goes to `BuildingMessageHandle.UpgradeBuild`. The upgrade reply carries one `buildDto` with an id, a type and a level. The current handler probably does not turn that into a replacement of the matching entry. It may add a second record for the same id, or leave the old level in place. I still need to read it to be sure. I plan to write a handler that reads `buildDto`, finds the building by id, and swaps in the new level. Then I point the registration at the new handler. Patching the old method in place is the other option, but a clean handler fits the unlock handler's parsing better.

The test goes in the data tests. It runs `MessgeHandle.RegisterAllMessage`, unlocks two buildings (id 1 at lv 2, id 2 at lv 1), then upgrades id 1 to lv 3. It should assert three things: `GetBuilding(1).lv` is 3, building 2 is still lv 1, and `GetBuildList` has exactly 2 entries. The count check catches a duplicate entry. Because `BuildingMgr` is a singleton, the unlock step has to set up known state first. It probably resets any earlier state, but I should check that.